The C# sample files refer to the shared unit record types through generic names that say nothing: `re`, `rb`, `qp`, `qs`, `qx` and `rd`. Every alias for unit props, model, core, messages and the make-view function is a long chain of these letters. Nobody reading a sample can tell which record is the props, the model, the spritesheet lines or the message sink without tracing the definitions. I want those record types to have descriptive names, used the same way in every sample, so the aliases and signatures read on their own. This matters because the samples exist to teach the API.

This file's header declares five aliases: `UnitProps`, `UnitModel`, `UnitCore`, `Messages` and `MakeView`. All five are built from the opaque generics. The props record is `re` over an `ImageTexture`, three strings, a `qs` of three `SpritesheetLine`s and a `qx` of two `Spritesheet`s. The model is `rb` over the `Var`/`MVar` observables. The core is `qp`, which bundles a `CompositeDisposable`, the model, the props and a `Node2D`. The messages value is `rd`, which pairs an `FSharpFunc` that takes a colour and a string with a `VBoxContainer`. `MakeView` is a curried `FSharpFunc` chain over these same types.

The problem is only about names. Nothing in the shapes is wrong. The letters probably come from the record definitions in the shared library these samples consume. Since the C# side has to spell the full generic type in every alias, the unclear names spread into every sample file.

I am renaming the underlying generic types rather than just adding more local aliases. Each file already aliases the closed types, so aliases alone could not fix the real problem. The nested parts would stay unreadable, for example the `qs` lines triple inside the props, or the model repeated inside the core. Signatures that write the type out directly would also stay unreadable, such as `Sample5.CreateUnit` and the `Start` method in `Sample7`. The new names follow the role each type plays. `re` becomes `PropsRecord`, `qs` becomes `LinesRecord`, `qx` becomes `StylesRecord`, `rb` becomes `ModelRecord`, `qp` becomes `CoreRecord` and `rd` becomes `MessagesRecord`. The type arguments and their order stay exactly as they are, so each alias still describes the same closed type.

The rename has to be consistent everywhere, or the build breaks. Sample8 uses `Var8.Observable`, Sample4 and Sample5 use `Var4.Observable`, and Sample7 uses `Var6.Observable`. Each sample keeps its own `Var` namespace in the model and core aliases; only the outer record names change. I have to check every file that names the old types. That includes explicit constructor calls like `new qp<...>(signals, model, props, view)` in Sample5, and parameters typed as `rd<...>` in Sample7. The definitions of the records also need renaming, and they probably live in the library rather than in C#. Other files that reference the old names still need a look. One identifier stays as it is: `Signals.agj`. That rename is a separate piece of work, so I leave it alone here.

Because the generic parameters and their order do not change, positional construction and member access through the aliases should keep compiling unchanged. Any code that reaches a field by a generated or positional name rather than through the alias still needs checking. The one real risk is a short name that is still referenced somewhere I did not update. The compiler will catch that, since the old names will no longer exist.

For testing, the main check is that the solution builds with no remaining reference to the old type names. Beyond that, each sample's start-up path should still construct its core and view. A test could build a unit, as `CreateUnit` does, and assert that the core's props, model and node round-trip unchanged. That pins down that renaming the records did not alter their field layout.